The parser's type-kind and lexer-state names read like CLR metadata codes instead of the ILAsm text it actually parses. Type kinds carry metadata names such as ELEMENT_TYPE_I4 or ELEMENT_TYPE_BYREF, "value class" is mapped to an unrelated internal kind, the dotted-name lexer state and the vector token are named inconsistently, and the namespace holding the number-matching regex classes is itself called Regex. Each type kind, state and token should be named after the ILAsm syntax it stands for, "value class" should have its own kind, and that namespace should no longer be called Regex.

Today the type parser turns ILAsm keywords into TypeDescriptor instances tagged with TypeIds values named after metadata element types. KW_BOOL becomes ELEMENT_TYPE_BOOLEAN, KW_INT32 becomes ELEMENT_TYPE_I4, "native int" becomes ELEMENT_TYPE_I, and so on. The suffix loop wraps the base type in ELEMENT_TYPE_BYREF, ELEMENT_TYPE_PTR, ELEMENT_TYPE_PINNED, ELEMENT_TYPE_CMOD_REQD or ELEMENT_TYPE_CMOD_OPT, and a bounded array becomes ELEMENT_TYPE_ARRAY with Dims set from ParseBounds. The worst case is "value class", which becomes ELEMENT_TYPE_INTERNAL. That name says nothing about the syntax and hides the fact that the parser treats "value class" apart from "valuetype". Reading the switch means translating every case back to the keyword that produced it.

I want the kind names to mirror the ILAsm spelling: BOOL, CHAR, CLASS, INT8 through INT64, UINT8 through UINT64, FLOAT32, FLOAT64, NINT, NUINT and NFLOAT for the native forms, OBJECT, TYPEDREF, VOID, STRING, VALUETYPE, VALUE_CLASS, REFERENCE, POINTER, PINNED, MODREQ, MODOPT and ARRAY. The parsing logic stays the same: the same tokens are consumed and the same errors are thrown, including the unsupported method-pointer error and the invalid unsigned-type errors. Only the tag placed on each descriptor changes. I could keep the old names and add aliases, but then two spellings would live side by side and new code would pick either one. Renaming outright keeps a single vocabulary.

The lexer side follows the same rule. STATE_QID_DOT_NAME is the state used for dotted names in ParseName and in the .namespace directive, so it becomes STATE_DOTTEDNAME, after the grammar term the namespace comment already uses ("dotname"). Among the variant suffixes, TokIds.VECTOR is the one keyword token without the KW_ prefix, so it becomes KW_VECTOR to match KW_PINNED, KW_MODREQ and the rest.

The regex namespace is a separate issue. The number-matching classes derive from System.Text.RegularExpressions.Regex. When their namespace is also called Regex, the simple name Regex inside it probably resolves to the namespace rather than to the class, and every user has to work around that. Renaming the namespace to RegexGen removes the clash, and this file only needs its using directive updated.

What else has to change: the TypeIds, LexerStates and TokIds definitions themselves, and every other use site across the project, because any place still naming the old members will stop compiling, which is at least easy to find. I also need to check whether the TypeIds members carry explicit numeric values and whether anything depends on those values matching metadata codes. That includes anything that serializes them or compares them with signature bytes. ELEMENT_TYPE_INTERNAL in particular may have had a specific value, and the "value class" path must keep whatever behaviour consumers expect. The lexer's keyword table must map "vector" to the renamed token.

Tests should parse each primitive keyword, each native and unsigned form, and each suffix, and assert the resulting descriptor kind. That includes nesting, such as a pointer to a byref, and an array with its Dims value. They should also check that "value class X" and "valuetype X" give different kinds, and that a .namespace directive with a dotted name is still read whole. The number patterns need coverage too: signed decimal, hex, the U and L suffixes, and floats with a '.', an exponent, or both. Those tests confirm the moved classes still behave as before.